When an outlined ellipse annotation is clicked, the hit test treats it like a rectangle outline. Clicks in the empty corners of its bounding box select it, and clicks right on the curve, such as at a diagonal, can miss. Selection should follow the drawn curve within the stroke and tolerance band. Clicks in the box's corners and in the empty middle should not count as hits.

Today the outline branch of the hit test treats every outlined shape by its bounds. It grows and shrinks the box by half the stroke plus the tolerance, and a point counts as a hit if it falls between those two rectangles. That fits a rectangle. For an ellipse, though, the band runs along the box edges and not along the curve. A point like (5, 5) in a 400×200 box counts as a hit, and the point at 45° on the curve sits well inside the shrunk rectangle and misses.

I'll special-case AnnotationKind.Ellipse inside the outline branch. The test is two ellipse containment checks against the ellipse inscribed in the bounds: one with both radii grown by strokeHalf + tolerance and one with both shrunk by that amount. The point must be inside the first and outside the second. I'm picking equal radius offsets over a true offset curve or a distance-to-ellipse solve. It's cheap, and near a thin stroke it is accurate enough. When a shrunk radius reaches zero or below, the inner ellipse should hold no point, so the whole filled area becomes clickable. That matches the intent of the existing Inflate clamping for small rectangles. The test should pin three things: a diagonal point on the curve is a hit, a box corner at (5, 5) is not, and the centre is not.